Two things in the built hub scene are wired wrong. Each duel button's lock label sits beside its lock image when it should sit inside it. The ad button has no clickable component, so pressing it does nothing. The scene should mirror the real UI so that ad clicks and lock visuals can be exercised in tests.

Right now the scene builder makes each duel button's "LockText" as a child of the button itself. The "Lock" image is a sibling under that button. So the label does not move or hide with the lock the way the real hierarchy would, and toggling the lock image probably leaves the text showing. I will build LockText under each entry of locker.Lock, not locker.Buttons. The arrays stay index-aligned because Lock comes from the buttons in the same order.

The AdButton is created with Ui<AdButton> only. Nothing routes a press to it. I will keep the returned component, add a Button to its game object, and hook onClick to ad.Click. That way a simulated press goes through the same path as a user tap. Calling Click directly from tests would skip that path. A test should press the ad button and see its effect. It should also check that hiding a lock image hides its text.